The platform settings screen (CmsConfig Index/Modify) cannot show or save its per-column settings such as BackupDir and DefaultPageSize. The MisConfig mapping only reads ProjectID, Name, Value, Remarks and Sort, and it treats the row as if these columns do not exist. The settings form should load the platform row by its ID and show its stored column values. Saving should persist them. When no row matches, no form should appear.

Today the MisConfig data module builds AllFields as only "ProjectID,Name,Value,Remarks,Sort". The reader mapping fills just those five properties. The wide-table properties (BackupDir, UploadDir, DefaultPageSize, AdminPassword, the JSON settings and so on) are declared, but a comment says the mis_config row has no such columns. So the settings form driven by Refer.ConfigController.Modify always sees empty values. It also has no ID to address the row, so the Modify-by-ID flow cannot work.

The stored data actually lives in same-named columns of mis_config. I'll add an ID property and keep one static list of the wide column names. AllFields will append ID plus that list, and the mapper will walk the list, fetching each property by name through reflection. This keeps the SELECT list and the mapping from drifting apart, and it saves writing twenty-odd hand-coded assignments. Null and DBNull values are skipped so the property keeps its default. Convert.ChangeType handles the int and bool-like columns. This relies on every name in the list having a matching MisConfig property with a type ChangeType can produce. If one doesn't, the mapper fails at runtime, so the list and the property names must stay aligned. I'll update the comment to say these columns are stored on the row.

A test should read the ID from the CmsConfig Index form. Then it posts Modify with that ID and a few columns (BackupDir, DefaultPageSize), expects the success message, and checks that Index shows the new value. Finally, querying Index with a Name that matches nothing should render no ID field.